The test for Job 6, that a model's configured parts become its components by class, does not exercise the real path. Today it builds a stand-alone Test Heli row under an arbitrary parent, hangs a Model on a bare GameObject, and calls the setup method by hand. That shows the method works on a hand-made model, but not that the model the workbench actually loads picks up the shipped Heli's configured parts. The test should prove the second thing: configured parts attached to the shipped Heli appear as components of the workbench's model, filtered by the applied class attribute.

Right now the test boots the app but discards it. It inserts its own model row (id 910, parent 217, lft 100 to rght 107) with three part rows nested under it, sets modelId on a fresh Model component, and calls SetupComponentsFromDB directly. The assertions then read m_BodyParts and m_Fuselages through reflection. None of this touches the path a user takes, so a break in how the workbench chooses or loads its model would pass unnoticed.

I'll attach the test parts to the shipped Heli, which I take to be configured_models row 50, and drive the app to AppState.WELDETRO_STATE_WORK_BENCH through the existing GoTo helper. Then I read app.modelController.modelAvatar and assert on its fields as before. The alternative the old test suggests, building a model and pointing modelId at 50, would still skip the workbench's own loading. So I keep the app reference instead of discarding it. The tables use a nested-set layout. To place three children at lft/rght 2–3, 4–5 and 6–7, the parent's rght has to become 8. That assumes row 50 currently spans lft 1 with no children in the seeded data, and I should check that against the seed before relying on it.

The attribs rows stay as they are. Canopy and Boom are applied, and the old shell carries class bodyshell with applied 'false'. The test should pin down exactly one bodyshell and, probably, one fuselage, proving that unapplied class attributes are ignored. I also need to confirm the database state resets between tests, since the test now modifies a shipped row.